The progress-percentage calculations in the iterative solvers carry explicit double casts that do nothing, because the divisor is already a double. They clutter the code and draw redundant-cast warnings. The casts should go, and every reported progress value must stay exactly as it is.

In the analysis procedure, `percent` is computed as `((double)iter) / maxIter * 100`. `maxIter` comes from `Math.Max(iter, iter + (an.ConvergenceTolerance - err) / deltaModal)`, which picks the double overload, so `maxIter` must be a double. An int divided by a double is already floating-point division, and the cast changes nothing. The same holds for `konta / eigII` in the eigen-iteration code. In the other solver, `Math.Max(1.0, input.MaxIterations)` already resolves to the double overload, and `100.0 * iter` is a double anyway.

I am dropping the casts rather than reworking the formulas, because this is a cleanup and the results must not move. The risk to watch is a divisor that is really an int, where removing a cast would silently turn the division into integer division. Here every divisor is a double. A test should pin the values: a fixed `iter` and `maxIter` give the same `percent` as before. The cap at 90 in the eigen code and at 95 in the other solver must still apply.